Extracting an embedded resource to disk fails in two cases. When the name resolves only to a string in the Properties.Resources table and the target folder does not exist yet, the write throws. When a stream resource overwrites a larger existing file, old trailing bytes remain and corrupt the result. Both should produce a correct file.

This method writes a named resource to a path. If the manifest stream is null, it falls back to a ResourceManager over "<AssemblyName>.Properties.Resources", reads the string, and calls File.WriteAllText. The comment in that branch states that it does not create the target directory, so a missing folder makes File.WriteAllText throw. The stream branch does create the directory. It then opens the file with FileMode.OpenOrCreate, which does not truncate. If the existing file is longer than the resource, its tail stays behind after the copy.

I am adding the same directory check to the fallback branch, using Path.GetDirectoryName and Directory.CreateDirectory, and I am rewriting the comment to say so. A shared helper would be neater, but for two call sites this small, repeating the three lines keeps the change minimal. For the stream branch I am switching to FileMode.Create, which truncates an existing file. Creating the folder will probably not help if GetDirectoryName returns an empty value for a bare file name, so that case still needs a look. Tests should cover three things: a fallback write into a folder that does not exist, a stream write over a larger existing file whose resulting length must match the resource, and a second write over an existing file.